When a folder is copied and one file fails with an IOException (for example, because it is locked), the error is shown but every remaining file in that folder is skipped. Copying should report the failing file and carry on with the rest.

Right now the directory copy creates the target folder if it is missing. It then wraps the whole loop over dia.GetFiles() in one try block. Each FileInfo is copied with overwrite set to true. If any CopyTo throws an IOException, control jumps out of the loop to the catch, which calls MessageBox.Show with the message. After that the code goes on to the subdirectories. So one bad file drops all its siblings that come after it, even though the comment promises that copying continues.

The fix is to move the try/catch inside the foreach so that each file gets its own handler. A failure then shows its message and the loop moves on to the next file. I also update the comment to say "the next file". The exception type stays IOException. Other exceptions still propagate exactly as they do now.

One side effect is that several failing files will now raise one message box each. That seems acceptable, since each failure is distinct.

A test should lock one file in the middle of a source folder and check two things: every other file still arrives in the target, and the subfolders are still copied.